ITweenRotation never turns its object. It hands its target Euler angles to iTween's RotateTo under the key "scale", which RotateTo does not read, so the object keeps its rotation and only completeEvent fires. The object should end at targetScale's angles.

In Start, ITweenRotation builds a Hashtable holding the easing, the speed and time when they are positive, oncompletetarget and oncomplete. It then adds targetScale under "scale" and calls iTween.RotateTo. RotateTo looks for its destination under "rotation", so the entry is ignored and the tween has no target. The header comment repeats the same "scale" key, which is probably how the copy from the scale component slipped through. The fix is to put targetScale under "rotation" and rewrite the comment to say targetScale holds the Euler angles to turn to. I keep the field name targetScale even though it is now misleading. Renaming it would break anything that assigns it, including scenes, so that is a separate decision.

The demo program still prints a note that the target goes under "scale"; that note has to go. A component test should put an ITweenRotation with time 0.5 and targetScale (0, 90, 0), run the engine, and assert the transform's eulerAngles equal (0, 90, 0).